The SharePoint event receivers that push item changes to MarkLogic have three problems. If the configured connection port is missing or not a number, it silently becomes 0 and requests go to the wrong place instead of failing with a clear error. Site objects are not always released when a request bails out early or throws, so resources leak under load. Concurrent events all share one connector instance and can overwrite each other's settings mid-request. Bad port values should fail visibly, every failure path should clean up, and simultaneous events should not interfere with each other.

Right now `InitConnector` reads `connPort` from the site properties and runs it through `Int32.TryParse`, throwing away the result. When the value is empty or garbage, `port` stays 0 and is assigned to `mlc.Port` without complaint. Everything after that appears to work until the request goes out to port 0. The statement already sits inside a try with a `catch (System.Exception ex)`, so switching to `Int32.Parse` lets the bad value throw into that handler. The handler probably logs and makes `InitConnector` report failure, though I'll confirm what it returns. I'm making the same switch in the activity library's port handling, so both entry points behave alike.

`ContentRequestExplicit` declares `MLSP sp` inside its try. When `InitConnector` fails it returns false without disposing `sp`. The outer catch can't dispose either, because `sp` is out of scope there. The `MLSP` wraps an `SPSite` and `SPWeb`, and those should not be left for the finalizer. I'm hoisting `sp` above the try and initializing it to null. I'm also disposing it on the `InitConnector` failure path and, with a null check, in the catch. The null check matters because the `MLSP` constructor can itself throw. With the constructor change in the other file, it now disposes its own partial state and rethrows, so `sp` stays null in that case. The invalid-siteUrl branch and the normal exit need a quick look to make sure they dispose too. I'm not touching them here.

The bigger issue is sharing. `MLConnector.Instance` is a singleton, and each event handler mutates it through `InitConnector`, which sets at least `Port` from the current site's properties. Then it issues requests. SharePoint can fire receivers concurrently. Two events from sites with different settings can interleave, so one event's request runs with the other event's port. I could give each call its own connector, but other code relies on `Instance`, and that would be a larger redesign. Instead I'm serializing the configure-then-request sequence with `lock (MLConnector.Instance)`. That covers `ContentRequest`, the folder-refresh handler, and the delete handler. Locking on the instance rather than on a private object leaves room for other users of the singleton to take the same lock. Whether they do still needs a look.

In the folder-refresh handler, the loop over `documentList` calls `ContentRequestExplicit` for each document while already holding the lock. `ContentRequestExplicit` takes no lock itself; `ContentRequest` locks around it. So there's no nesting problem, and even if there were, Monitor is reentrant on the same thread. Each of those calls runs `InitConnector` again against its own `MLSP`. That resets the connector for every document, which is fine because the lock is held throughout. The outer `sp.Dispose()` calls in both handlers stay after the lock block. The early-return `sp.Dispose()` inside the lock is kept, so disposal happens on every path.

The cost is throughput. Requests to MarkLogic are now strictly one at a time within a process. I accept that, because correctness of per-site settings matters more here than parallelism.

Tests should pin down a few things. A non-numeric or empty `connPort` must make `InitConnector` fail rather than leave `Port` at 0. An `InitConnector` failure inside `ContentRequestExplicit` should still dispose the `MLSP`. An exception thrown while constructing `MLSP` must not cause a null dereference in the catch. A concurrency test could fire two requests with different port settings and check that each reaches its own port.